The report detail screens, including the dispatch details screen, are hard to read. Every type is spelled out in full, for example global::Xamarin.Forms.ContentPage, Mileren.Models.SummaryModel and Mileren.Enums.SyncType.DISPATCHES. They also carry stray this. prefixes. Nearby report pages use throwaway names such as temp, _obj and obj for the tapped row.

I want these pages to read like ordinary hand-written C#: short type names brought in through using directives, and a clear, consistent name for the selected row. Behaviour must not change, so each screen should still set the same sync type, bind the same view model and navigate the same way.

Right now DispatcheDetailsScreen declares itself with the global::Xamarin.Forms.Xaml.XamlCompilation attribute and derives from global::Xamarin.Forms.ContentPage. Its constructor calls this.InitializeComponent(), sets syncType to Mileren.Enums.SyncType.DISPATCHES and builds a Mileren.ViewModels.DetailsViewModel. The item-selected handler, LotNo_Tapped and OpenQualityCertificate all cast to or take Mileren.Models.Dispatches. The code works, but the long names bury the little logic these pages have. I plan to add using directives for Mileren.Enums, Mileren.Models, Mileren.ViewModels and Xamarin.Forms.Xaml, then shorten the names throughout. DetailsScreen and AgeingDetailsScreen get the same treatment.

The main catch is the Dispatches type. This class sits in the namespace Mileren.Pages.Reports.Dispatches, so a bare Dispatches would most likely bind to that namespace rather than to the model. Enclosing namespace members win over names brought in by using directives. I will therefore write Models.Dispatches, which resolves through the enclosing Mileren namespace. I could reach for an alias, or leave everything fully qualified, but the partial qualification is the least surprising choice. Nothing visible suggests SyncType, SummaryModel or DetailsViewModel collide with anything in Xamarin.Forms, though the build will confirm that. The generated XAML partial must agree on the base class; since both parts name the same ContentPage, that should be fine.

The summary pages in the dispatches, ageing and pending-orders reports also need work. There I will rename temp, _obj and obj to row, and drop the redundant Xamarin.Forms. prefix on Application. The guard clauses, filter stamping, STAGE_2 and STAGE_3 assignments and navigation targets stay exactly as they are.

No logic changes, so the key check is that the project compiles. A quick run should then confirm three things. Tapping a customer row still opens the dispatch details screen with the DISPATCHES sync type. Tapping a lot number still opens its quality certificate. A repeat tap while a lot is loading is still ignored.